In the ceiling-building code, the list of triangle corners raised by maxH has the opaque name `raw2`. It is used in both the no-stages branch and the per-stage loop, and the name says nothing about what it holds. Anyone reading or changing the ceiling logic has to reconstruct its meaning from the constructor. It should have a descriptive name, and behaviour must stay exactly the same.

Inside this block, each terrain triangle `tri` is lifted by `maxH` into a three-point list, which the comment describes as the ceiling that follows the terrain. That list is stored in `raw2`. It is passed to `ClipToPiece` in two places. In the first, when `p.HasStages` is false, it is clipped against `p.Clip`. In the second, it is clipped against each `st.Clip` in `p.Stages`. The result is then trimmed, or plane-tested against the stage, and emitted with `AddThin` using the flipped normal. The name `raw2` hints at a numbered sibling, which probably exists elsewhere in the method. It does not say that this list is the lifted ceiling triangle.

I'm renaming it to `ceiling` to match the comment directly above it. Beyond the declaration, there are only two uses, and both are `ClipToPiece` calls, so the rename touches exactly those. I don't need to change the `nn` computation, the `Trim` call or the stage-plane filtering. I do need to confirm that `ceiling` doesn't shadow or collide with another local in the enclosing scope; the compiler will catch that if it does. Because this is purely a rename, no behaviour changes. Existing ceiling-generation tests should pass unchanged, and no new test is needed.